Assigning one _bstr_t to another leaks the target's previous string data. The old shared block never loses its reference, so its BSTR, its narrow copy and the block itself are never freed. Assignment should release the old value, and assigning a _bstr_t to itself should leave it unchanged.

AssignBstrString copies the source's Data_t pointer into the target and then calls ReleaseBstrString on the target. It never touches the block the target held before, so that block's reference count never drops and the block leaks on every reassignment. Self-assignment needs care. If I naively released the old block first, an object assigned to itself could free the very block it is about to point at. So I skip the work entirely when target equals source. Otherwise I drop one reference on the old block and then share the source's block.

The helper, ReleaseBstrData, decrements the count at offset 8 and frees only when the result is zero. That check means the last holder is the one that frees, not just any caller. It frees the BSTR at offset 0 through SysFreeString, the pointer at offset 4 through delete, and then the block. This needs the InterlockedDecrement and SysFreeString imports in this module. The InterlockedDecrement import has an empty library name and empty entry point, so I still need to check how it binds. A null block is ignored.

I also need to check whether ReleaseBstrString already adds a reference, so that sharing stays balanced. Tests should cover three cases: reassigning frees the old block once, self-assignment keeps the string intact, and two holders of one block free it only after both release.